On Mono, opening the settings dialog from the system menu leaves its function page unusable: the embedded panels are disabled, so buttons like add-function do nothing. The page may also not fit its tab, which clips controls. Settings should be fully usable and visible.

The constructor builds one TabPage per panel. It docks each page form to fill, sets page.Visible to true right away, and adds the page to _pages. Under Mono, ShowDialog disables every form that is already visible when the dialog opens. The embedded page forms count as forms, so they end up disabled inside their own dialog, and clicks on buttons like btnAddFunction have no effect. I plan to stop showing the pages in the constructor and show them in an OnLoad override instead, before calling base.OnLoad. By then the modal loop has already disabled the other forms, so the pages stay enabled. Disabling them later by hand is not an option, since Mono decides which forms to disable itself.

For the clipping, I'll give the dialog the same font-based autoscaling as the panels, with AutoScaleDimensions of 6 by 12 and AutoScaleMode.Font, so the page scales the same way and fits its tab. A test should open settings from the menu and check that btnDelFunction lies inside the page's client rectangle. It should then add a function through btnAddFunction and check that it appears in the menu after logging out and back in.